Several local variable names in the gameplay code make it misleading to read. A variable called `playerPos` actually holds the player's Transform, not a position. A loop variable called `colors` holds a single color name. Similar vague names such as `toinst`, `temp`, `aux` and `k` turn up across related scripts. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This matters because the mismatched names have already made the respawn and explosion code harder to follow.

In this file, the method that drops the player into `DeepDroper` and the `Explode` coroutine both look up the object tagged "Player". Each takes its `.transform` and stores it in a local named `playerPos`. The code then reads `playerPos.position` and sets `playerPos.parent`, which reads like a position having a position. I'll rename the local to `playerTransform` so the type is obvious. The two player-setup methods loop over `ActivedColors` with a loop variable named `colors`. Each item is a single string passed to `transform.Find`, so the singular `color` fits.

I'm keeping this to a plain rename. I won't restructure anything. For example, `Explode` calls `FindGameObjectWithTag("Player")` a second time to destroy the object, and I could reuse the cached transform there. That would widen the change beyond naming, so I'll leave it. All the renames are method-local, so no serialized field, public member or inspector binding is affected. Nothing outside these methods refers to these names. The work is consistent replacement within each scope, with no shadowing against existing names such as the `player` locals in the setup methods.

The same cleanup applies to the sibling scripts. In `startplayer`, `Player` becomes `player`, `k` becomes `screenName` and `p` becomes `panel`. `LevelScreenLoader` uses `button` for the spawned UI prefab. The editor gets `cell`, `tileAttr`, `lineStart` and `lineEnd`. The tile loader's `aux` becomes `angle`. No new test can detect a pure rename. The check is that the project compiles, and that the respawn, death explosion, finish screen and level list still behave as they did before.